The network send calls in this part of `Character` give their protocol command and parameter IDs as bare numbers: 2u paired with 21u, 55u and 56u. A reader can't tell which message each call sends, and the numbers can quietly drift from the protocol definitions. Each call should name the command and message it sends, as other call sites already do. The bytes on the wire must not change.

Today the movement-position send (`Client_SendCommand(2u, 21u, cmd, ref data, false)`) and the two backdown sends (`2u, 55u` and `2u, 56u`) encode the command category and sub-parameter as literals. Some neighbouring call sites already spell the parameter as `(ushort)SceneUserParam.REBOUND_ANIM_CMD` while still passing a bare 2 for the category. So the protocol enums exist; these sites just bypass them. I'll replace the 2 with `(ushort)Cmd.Command.SCENE_USER_PROTOCMD`. The others become `Cmd.SceneUserParam.MOVE_POS_INFO_USER_CMD`, `BACKDOWN_ANIM_CMD` and `BE_BACKDOWN_ANIM_CMD`, matching the message types being sent.

The `(ushort)` cast matches the existing style at other call sites, so the same overloads should be chosen, including the one taking `ref data` on the movement path. I could add local constants, but that would just recreate magic numbers under a new name. The enum is the source of truth the server protocol is probably generated from.

The same cleanup belongs in the sibling files too: the activate-effect, collision, face-up, fake-turn, block, crossover, cut-in, drive-in and load-detail sends. The layup event ID 45 should become a named `CGameEventId` as well.

The risk is picking a wrong enum member. I still need to check that each member's underlying value equals the old literal: 21, 55, 56 and the category 2. A test should capture the serialized header for each send before and after and confirm the bytes are identical.